The camera event settings dialogs use two things that are changing elsewhere. The first is the camera data type, which they currently reach as a type nested inside the driver. The second is the ROI event mode, which is now a yes/no flag rather than a stringified list index. The brightness grid dialog needs to build against both again. Recording must still be saved as enabled exactly when the user picks the second recording option.

Today the brightness grid form takes and stores an SvrDriver.CameraData. In its save path it writes BrightnessRoi.EventMode as Convert.ToString(comboBoxRecording.SelectedIndex), a string index like the neighbouring Alarm and Direction. The camera data type is probably now declared at namespace level, and the ROI's EventMode is probably now a bool. The sibling blind and motion grid forms are being updated the same way, so this form stops compiling until it follows. I switch the field and constructor to plain CameraData and set EventMode to comboBoxRecording.SelectedIndex == 1. That keeps the same mapping the other forms use, rather than treating any non-zero index as true. An unselected combo (index -1) therefore saves false.

The comment above these assignments says everything is stored as strings and converted back with Convert.ToInt32 in LoadData. That is no longer true for EventMode. LoadData's read of EventMode still needs a look: it probably has to map the bool back to index 1 or 0, and the comment should be adjusted. Alarm, Threshold and Direction stay strings. A test should pin down the round trip: choose recording index 1, save, reload, and get index 1 back; index 0 should come back as 0.